The LC polling service and its host reader use names that mislead anyone reading the code. The field and constructor parameter of type IDownloadRepository are called "network repository", though they only fetch and upsert per-host download records. Exception variables have names like `hi` and `he86`, and the first-reading local is `lR`. The same confusion shows up in the LC2 importer and the export writer. I want these names to say what the values are, so the polling and download-tracking code is easier to review and maintain. Behaviour must not change at all.

In the polling service, `_networkRepository` holds an IDownloadRepository, and its only use here is being passed into each new LCHostReader in AddHostToPoll. The reader keeps it under the same misleading name and calls GetDownloadInfo and UpsertDownloadInfo on it. There is no network access behind it. It is a store of Download records: last read array, last updated time, message. The catch blocks in DoWorkOnTimer and the host-polling loop bind their exceptions to `hi` and `he86`, names that carry no meaning. In UpdateHostSensorStartDates the first node reading sits in `lR`, which reads like a stray abbreviation when it is really the first reading for the host.

Nothing is broken at runtime. The cost is in reading the code. A maintainer who sees "network repository" will expect connectivity or transport logic and go looking for it. Someone reviewing the exception path has to stop at each meaningless catch variable. So I'll rename things in place: `_networkRepository` and `networkRepository` become `_downloadRepository` and `downloadRepository`, both catch variables become the conventional `ex`, and `lR` becomes `firstReading`.

I considered renaming the interface, or wrapping it in something more descriptive, but rejected that. The interface name IDownloadRepository is already accurate; only the local naming drifted, and changing the type would spread into registration and other consumers for no gain. Renaming the constructor parameter changes the names visible to callers. It matters only if something binds by parameter name, such as named arguments or some DI configurations, so that is worth checking across the project. Positional constructor calls and type-based resolution are unaffected.

The same rename has to reach every place that uses the name. In the host reader that means the field, the constructor parameter, and the three call sites: the GetDownloadInfo call in the constructor and both UpsertDownloadInfo calls, in the exception path and on completion. The LC2 importer's ReadData takes an IDownloadRepository parameter also called `networkRepository`, so I'll bring it into line. While I'm there I'll fix four nearby locals that mislead in the same way. In the interval parser, `length` actually holds Iterations, so it becomes `iterations`. In the export writer, `acc` and `pressure` count reading series and thermistor series, so they become `readingSeriesCount` and `thermistorSeriesCount`, and `twelveOhThree` is really the serial-date epoch, so it becomes `serialDateEpoch`. Every one of these is a pure rename with identical expressions on both sides. The Math.Max sensor count, the -2 day offset for SERIAL_X, the `firstDownload` null check and the catch-all paths all stay the same.

Since the behaviour doesn't change, the main check is that everything compiles and existing tests still pass. If tests build LCHostReader or LCPollingService with named arguments, they need updating. Existing tests, or new ones if none exist, should pin down the observable behaviour: a host whose read throws is removed from hostsToPoll; a reader built with no stored download record reports `firstDownload` as true; a failed poll upserts the download with the "Exception polling LC:" message, and a completed one upserts "polling complete"; and the export metadata reports the larger of the reading and thermistor series counts.